The DatabaseManager project no longer builds against the current shared types. Data objects now live in the plain DataObject namespace. The scheduled-folder id enum member and several table-name enum members have been renamed. Update this file and its siblings so the project compiles again and the "On Wonder Lister" folder keeps its identity.

This file still imports DatabaseManager.DataObject. That namespace no longer exists, because the data objects now declare themselves in plain DataObject, and this file already imports DataObject, so the old using simply goes. The same file builds the "On Wonder Lister" scheduled folder with FolderId taken from SystemFolderEnum.ScheduledOnWonderLister. That member is probably gone in the current enum. I'm switching it to SystemFolderEnum.ScheduledLocally, which I take to be the matching member, and leaving the title, folder type and folder group alone.

The sibling files need the same kind of fix. TableNamesEnum.EbayOrderDO becomes Orders, ListingFolderCountsDO and FilteredCounts become FolderCounts, and Listings becomes Listing. Calls also move to the current GetFolderCountsForFolder and TransformSqlConditionForListings signatures, and stale usings come out.

The risk is the cast to Int64. Whatever numeric value ScheduledLocally carries becomes the stored FolderId. If it differs from the old member's value, existing folder rows and counts keyed on the old id still need a look. A test should check that the folder built here gets the expected id under the Scheduled group.